When deleted rows are turned into a SQL delete, key values are quoted only when the stored key type name resolves to string. Keys of any other type, such as Guid or DateTime, and any type name that cannot be resolved, go into the statement bare, which gives invalid SQL and a failed delete. The rule should be inverted: only keys whose type resolves to a numeric type go in unquoted, and everything else is quoted with apostrophes doubled. This applies to single-, two- and three-column keys alike, so deletes work for non-numeric keys.

Right now the delete builder decides on quoting with a single test: `Type.GetType(currentRow.Pk1Type) == typeof(string)`, and the same for Pk2Type and Pk3Type. A match wraps the value in apostrophes and doubles any apostrophe inside it. Anything else is formatted straight in. That runs in six places: the IN-list built when Pk2 is null, and the per-row WHERE clauses for two-column and three-column keys.

The trouble is that "not string" covers far more than numbers. A key whose type name resolves to System.Guid or System.DateTime ends up as `[Id] = 3f2a...-...` or `[Date] = 01/02/2024 00:00:00`, which SQL Server will not parse. A type name that `Type.GetType` cannot resolve gives null, which also fails the string check, so those values go in bare too. That default is the wrong way round. A quoted literal is accepted for almost every column type through implicit conversion, so quoting is the safer fallback, and leaving values bare is only correct when I know the value is a number.

So I invert the test. I add one small private static helper that resolves the name and returns true only for numeric types, and call it with negation at all six sites. A hard-coded list of type names would be brittle. Instead I take `IsPrimitive`, leave out bool and char, and add decimal explicitly, because decimal is not primitive. Bool and char drop into the quoted path: a char is text, and a quoted 'True' should convert for a bit column, which is likely fine, but it is worth checking against real data. IntPtr and UIntPtr count as primitive and so come out unquoted. They should never appear as key types, so I accept that. An unresolvable name makes the helper return false, so the value gets quoted, which is the behaviour the new comment describes.

Apart from the six call sites and the comment above the Pk1-only branch, nothing else in this method has to change. The apostrophe-doubling expressions stay exactly as they are, just reached more often now. I should still look through the rest of the file for other `typeof(string)` checks that build SQL literals the same way, since they would probably need the same fix to stay consistent.

Tests should fix the classification. System.Int32, System.Int64 and System.Decimal give unquoted values. System.String, System.Guid, System.DateTime, System.Boolean and an unresolvable name such as "Foo" give quoted values, and a value containing an apostrophe comes out doubled. Each of these should run through the single-key IN list and through the two- and three-key WHERE clauses, including one mixed case with a numeric Pk1 and a Guid Pk2, so that each key position is shown to be judged by its own type.